Nothing checks that JSON-bodied POSTs, like PayPal webhooks and ApiListener calls with model arguments, actually reach their pages through the test host. A regression in body or content-type handling could go unnoticed. A test should confirm that both pages receive and answer such posts.

The existing listener tests cover form-style behaviour, such as the "Did not update the file" answer. None of them send a body with an application/json content type. Both ApiListener.aspx and PayPalListener.aspx depend on that path in real use. I am only adding a test, so I am relying on SiteHost.Get().Page already accepting a query string, a body, a content type and an optional header dictionary. That is worth a quick check before I lean on it.

The useful signal is that each request gets as far as the page's own gate. For the API call to PaymentsApi.GetAllPayments, carrying an ApiKey header, I expect the page's refusal text PW_WEBUSER_CANNOT_DO. I trim it because the response may carry trailing whitespace. For the PayPal post with a webhook id, I expect an empty response. Getting either page-level answer, instead of an error from the host, shows that the JSON body and headers were delivered.